The command definitions name their input control types in several different ways. Some modules use underscore-prefixed members such as a drop-down list, check box and text box. Others use a separate ControlType or InputControlType enum with members like Textbox, Combobox and Checkbox. The DNS record-add command is one of the modules still on the underscore style. I want every command definition, this one included, to name its control kinds one consistent way, with the list-style fields treated as combo boxes. Each field should keep rendering the same kind of input and building the same dnscmd syntax, and it should be easier to add new commands without guessing which naming to copy.

The record-add module builds one cascading menu collection. Zone, Node Name and Resource Record Type are declared as InputControlTypeEnum._DropDownList. Aging and Open ACL are _CheckBox. TTL and Resource Record Data are _TextBox. Each item is reset to Nothing, filled in, and stored with .Item(n). The list-type items also fill ComboBoxItems. Zone has a single "Root Hints" entry, Node Name has "Zone Root" mapped to "@", and the record type has 27 entries. Apart from the control type, none of these settings need to change.

The problem is naming drift. Other modules use InputControlTypeEnum with these same underscore members, but the WINS partner delete module uses ControlType.Textbox, ControlType.Combobox and ControlType.Checkbox. The DHCP add-class module uses InputControlType.Textbox. That gives three spellings for what are probably the same three control kinds. Anyone writing a new command has to guess which one is current. If these enums are separate types, the UI code may be converting between them, or comparing values that only line up by accident. I want one enum, InputControlTypeEnum, with the plain member names TextBox, ComboBox and CheckBox. The other modules are being moved to it at the same time.

Mapping _TextBox to TextBox and _CheckBox to CheckBox is direct. _DropDownList to ComboBox needs more thought. I am choosing ComboBox because every item that used _DropDownList already carries ComboBoxItems, and the WINS module already calls such a field Combobox. So the data model already treats these fields as combo boxes. What I still need to check is the code that creates the controls. If it previously built a fixed-selection list for _DropDownList, and now builds an editable combo for ComboBox, Zone and Node Name would start accepting typed values. For Node Name, where only "Zone Root" is listed, that may even be useful. But it is a behaviour change, and it should be a deliberate one. The alternative is to keep a separate drop-down member alongside ComboBox. I am not doing that because no module seems to need the distinction, and it would leave two names for one concept.

Only the enum member changes on each item. Switch, SyntaxPosition, PermanentBgColor, IsRequired on Resource Record Data, and the combo entries all stay as they are. So the generated command line should come out identical. The Aging and Open ACL check boxes still contribute /aging and /openacl. TTL still uses /ttl at position 9. Resource Record Data stays at position 11 with no switch.

Once every module is converted, the underscore members and the ControlType and InputControlType names should have no references left. I need to search the whole project, including the rendering and syntax-building code, before removing the old names. Otherwise a half-converted module will stop compiling. The EnumZones, NodeDelete, Info, WINS and DHCP modules are already part of this sweep. There are probably more command modules, and they all need checking.

A test should build the record-add collection and assert the control type of each item by index. Items 1, 2 and 6 should be ComboBox. Items 3 and 4 should be CheckBox. Items 5 and 7 should be TextBox. It should also confirm that the rendered control for each list field behaves as intended, either editable or not. Finally, it should check that a sample selection still produces the same dnscmd /recordadd syntax as before.